When GlobalVariables.FileName has no backslash, refreshing the file info panel crashes. Otherwise it shows only the immediate parent folder, which does not match what the panel shows when it first opens. The folder label should show the same full folder path as on open, or stay blank when there is no folder.

Right now this code splits GlobalVariables.FileName on backslashes. It puts the last piece in fileNametxt and the piece at tadd.Length - 2 in folderNametxt. A bare name like "A.drw" yields a one-element array, so the Length - 2 index throws. For a normal path such as "C:\Jobs\A.drw" the label reads just "Jobs". The new comment says the constructor shows the whole folder, so the two places probably disagree; I still need to check that the constructor does this. The sibling views elsewhere fix the crash with a Length > 1 guard but keep showing only the parent.

Here I would rather join every piece except the last back together with backslashes. That keeps this panel consistent with its own constructor. It also handles the empty case with no branch, because joining zero elements gives an empty string. A trailing backslash still leaves an empty file name, which I am not changing. Tests should check that "C:\Jobs\A.drw" gives "A.drw" and "C:\Jobs", and that "A.drw" gives an empty folder with no exception.